The card-dealing code reads wrongly in several places. A comment claims the time-based random seed can overflow an int and throw, but the largest seed still fits. The flag in the random-key loop is named the opposite of what it means, and the helper that reports whether a card is dealt is named as if it returned a key. This should read correctly without any change in behaviour.

Today the seed is built by joining the month, day, hour, minute and second as digits and passing the string to Convert.ToInt32. The comment says December 31 23:59:59 gives "1231235959" and that this exceeds int.MaxValue. That is false: it is the largest value the concatenation can produce, and it is still below int.MaxValue. So the parse cannot overflow, and the comment only sends a reader hunting for a bug that does not exist. In GetRandomNumber, the loop runs while !invalid, and invalid is set to true exactly when the card at the drawn key is still free. The summary even admits the name is backwards. The helper GetCardKey does not return a key at all. It returns 1 when Cards[key-1].PlayerNumber is non-zero and 0 otherwise.

I am fixing this with renames and corrected comments rather than inverting the flag's logic, so the control flow stays exactly as it is. The flag becomes found, the helper becomes GetDealtFlag, and the seed comment states that the value fits. GetCardKey is private static, so I still need to check every call site in this class and update it. In the same pass I am renaming the PHighestCard parameter of GetSecondHighestCard to pHighestCard to match the p-prefix convention. Tests should pin down that a seed built from December 31 23:59:59 parses without throwing, and that GetRandomNumber only returns keys from 1 to 32 whose card has PlayerNumber 0.